The lookup variable importer no longer compiles cleanly. Some qualified parser names resolve ambiguously, and the axis point count variable id, which can be missing, is assigned to a property that does not accept a missing value. The importer should build without errors or ambiguity and still import lookup variables with or without an axis point count variable.

In both places where LookupVariableImporter builds its result objects, it assigns maxIndexId straight to AxisPointCountVariableId. maxIndexId is probably a nullable id, since a lookup need not reference an axis point count variable, while the target property takes a plain value, so the compiler rejects the assignment. I could make the property nullable, but that ripples into the producer interfaces and every consumer. Forcing .Value would throw whenever no max index variable exists. I will coalesce with `?? default` instead, so a missing id becomes the type's default value. I still need to check that consumers read that default as "no axis point count variable" and do not treat it as a real reference.

Some names written with a Parser qualifier probably clash with another namespace or type that is now in scope. Adding an alias named Parser for the TrcParser.Parser namespace makes those references resolve there explicitly. Sibling importers get the same kind of alias cleanup. A test should import a lookup that has an axis point count variable and check that its id is kept. It should also import one without, check that the import succeeds, and check that the property holds the default id.